The Grasshopper beam types still reach the kernel through the older native-call route, while other product types such as columns are moving to a single shared entry point for kernel functions. Beams should follow the same route, so that object-id setup, 2D/3D vector initialisation and beam class lookup all go through one place. Behaviour must not change: the profile id, alignment offset, miter vectors and beam class should come back exactly as they do today. This keeps the types consistent and leaves one place to maintain.

Today the beam option code calls NativeMethods.ObjectIdInit and ObjectIdSet when it fills in profileId. It calls NativeMethods.Vector2dInit for alignmentOffset. The miter helper calls NativeMethods.Vector3dInit, with z set to -1E+300, -1E+301, -1E+302 or -1E+303 for cases 0 to 3, and -1E+300 again for anything else. The static constructor of GhVaBeam gets its class from NativeMethods.BeamClass. The column type is being moved over to a new internal partial class, Module1, which forwards each kernel function to the kernel. Its class lookups are one-liners such as BeamClass, which resolves "VaDbBeam" through Kernel.Class. The name Module1 is unclear, but it is now the shared home for these calls, so beams should use it too.

The change is a plain swap of the receiver. Every call keeps the same arguments, and the miter sentinel values and the default branch stay as they are, because they encode the miter type for the kernel. profileId still calls GC.KeepAlive on this after setting the id. The beam helper on Module1 is named BeamClass, the same as the old one. The column helper, by contrast, is named GetColumnClass, so I have to match each type's name rather than assume one naming pattern. Module1 probably needs ObjectIdInit, ObjectIdSet, Vector2dInit and Vector3dInit as forwarders. I still need to confirm they exist with matching signatures. I also need to check whether anything else still depends on NativeMethods before it can go.

A test should check three things. The beam's class still resolves to the VaDbBeam class. The profile id passed through equals mProfileId. The alignment offset carries mAlignmentOffsetX and mAlignmentOffsetY. It should also pin the miter vector z value for each of cases 0 to 3 and for an out-of-range value.